ShowLevel's banner animation is hard to follow. Its two state flags are called godo and gogodo, and its two coroutines are called go and gogo. None of these names says that the banner waits, slides in, pauses and then slides out. The names should describe that sequence so the script can be read and maintained, and its behaviour should stay exactly as it is.

ShowLevel sets the banner text in its start-up method. It then clears both flags and starts go. That coroutine waits two seconds and sets godo. While godo is set, Update moves the transform toward x = 1. Once the distance is under 0.01 it snaps to 1, clears godo and starts gogo. gogo waits another two seconds and sets gogodo, and Update then drives the object toward x = 2 until it deactivates. The flags mean "sliding in" and "sliding out", and the coroutines mean "slide in after a delay" and "slide out after a delay". So I'm renaming them to slidingIn, slidingOut, SlideInLater and SlideOutLater.

This is a pure rename. The timings, the thresholds, the snap-to-position logic and the order in which StartCoroutine is called all stay as they are. The coroutines are public virtual, so a subclass or another script could call or override go or gogo by name. I still need to check the project for references before I rename them. Renaming inside the one file could also leave a serialized or string-based reference broken. I'm not restructuring the flags into an enum state machine, because the goal here is readability without any risk to behaviour. For a test, the banner should still appear two seconds after enable, settle at x = 1, hold for two seconds, then leave toward x = 2 and deactivate.